The calculator's operation check declares an integer, `number1`, that only receives the parsed result when someone types a whole number as the operator, and nothing ever reads it. Remove this clutter so the code shows its real intent without changing behaviour.

Right now `number1` is declared and set to 0 right after the operation is read. Its only other use is as the out target of `Int32.TryParse(operation, out number1)`. That call exists only to detect that the user typed an integer where an operator belongs, so the red warning can print and the run can stop. The parsed value is never read afterwards, so the variable is a leftover that suggests the number matters when it doesn't.

A C# discard, `out _`, says that directly and lets me drop the declaration. Renaming the variable or moving its declaration inline would keep an unused name around. The boolean result of TryParse is unchanged, so the stopping behaviour stays the same. That includes the case the existing comment describes, where non-integer text like "%" or an empty line still passes through and yields 0. I'm not touching that here. A test should confirm that an integer operator still stops the run with the same message.